The public holidays list for the user's country should show a year separator before each year after the first, each with its own label, such as "LAST YEAR" and "NEXT YEAR". Today the separators do not all appear with their own labels, so it is hard to tell where one year ends and the next begins.

The holiday adapter keeps one separator view in `_separateItem` and one label in `_tvNextYear`. It inflates them only the first time and then sets `item.FormattedDate` on that same `TextView` for every separator row. A view can only have one parent, so only one row can really show it. The label also ends up with the date text set most recently. As a result, with two or more separators, only one shows, and with the wrong text. The fix is to inflate `public_holiday_separate_item` and look up `tv_next_year` afresh for each separator row. The fields then simply hold the separator made last, and I will update their doc comment to say so.

A recycling view holder would be the fuller fix, but inflating per row is the smallest change that fits the current code. The J18 test should assert that both `tv_next_year "LAST YEAR"` and `tv_next_year "NEXT YEAR"` appear in the New Zealand list.